Two spots in the object-pool utilities use the vague name `obj` for values that mean quite different things. One is the transform an object should follow. The other is a prefab loaded from Resources. Readers must work out the meaning from context each time, and the misleading name makes it easier to mix up prefabs with pooled instances. Behaviour should not change.

`SetTransformParent` takes a parameter called `obj` and stores it in `m_transformParent`. Per the summary comment, LateUpdate copies that transform's position, and also its rotation unless bPosOnly is set. It is a follow target, not the object being moved, so I am renaming the parameter to `target` to match what the comment describes. In the prefab lookup, the local holding `Resources.Load<ObjectInPool>(strPrefabName)` is the prefab asset that gets cached in `m_arPrefabs`, not a live pooled instance. Calling it `prefab` makes the cache's contents obvious.

Both renames are local in scope. The null check, the "Cant find prefab" log, the cache insert and the return stay exactly as they are apart from the variable name. One point needs checking: a C# parameter rename can break callers that use named arguments like `obj:`. I should search the project for those. Otherwise there is nothing new to test. Existing behaviour of following a parent and caching prefabs should stay identical.